With the default DataExpirationSeconds of -1, cached entries that were given their own ExpireAfter never expire, because the validity scan never runs. Entries with an explicit ExpireAfter should expire even when global expiration is disabled (zero or negative), while entries without one stay cached indefinitely.

Today CheckDataValidity runs its scan only when _options.DataExpirationSeconds is positive. Inside the scan, an entry with its own ExpireAfter is removed once it is past that time, and any other entry is removed once its age exceeds DataExpirationSeconds. With the default of -1 the whole block is skipped, so per-entry ExpireAfter has no effect, which is surprising to anyone who sets it. The cause is that one setting does two jobs: it gates the scan, and it is the global age limit.

I am moving the check off the scan gate and onto the global-age branch. The scan now runs whenever the cache is not empty. The "too old" removal applies only when DataExpirationSeconds is positive. The throttle still uses the diff from _lastScanPass, so with a non-positive value the scan effectively runs on every operation. That costs a full pass each time, which is acceptable for now, but it is worth a look. The doc comment needs updating.

Tests should cover three cases. With -1, an entry with ExpireAfter is gone after its time. With -1, an entry without ExpireAfter stays. With a positive value, the old global behaviour is unchanged.